Code in the Cyvovo namespaces calls `Math.Max`, `Math.Min` and `Math.Abs` without qualification. This probably breaks once a `Math` name exists in one of those namespaces. These calls, including the column-width tracking in the XLSX sheet code, should always reach the framework's `System.Math` so the build and behaviour stay unchanged.

The sheet code widens `m_maxColIndex` with `Math.Max` in two places. One is while reading cell addresses through `ColAddr2Index`. The other is in `AppendRow`, where an empty row gives -1 and leaves the width unchanged. C# looks up a simple name like `Math` in the enclosing namespaces first: `Cyvovo.Novapoint.Core.PresentAs`, then `Cyvovo.Novapoint.Core`, then `Cyvovo.Novapoint`, then `Cyvovo`. Only after that does it use `using System`. So a `Math` in any of those namespaces would probably make these calls ambiguous or point them at the wrong type.

A file-level alias would not help much, because the enclosing namespace members are still checked before it. It would also have to be repeated in every file. `global::System.Math` is the most robust option, but it is noisy. Writing `System.Math` is clear and matches how the other call sites read. It only fails if something named `System` sits under these namespaces, and that still needs a check.

Every unqualified call across the projects needs the same sweep: the Beldalio renderer, the network tools, the segment editor, the KML plugin, the quantity engine and others. Behaviour must not change. A clean build should be the main test. An XLSX round-trip test should confirm that the column count stays the same, including for an empty appended row.